The new work assignment (worklist) feature lists open plan rows with their approval state, but nothing prepares its data when the application starts. Its startup steps should run automatically as part of the database startup, after the existing cleanup and reference updates, so the worklist sees consistent data.

In this startup block the code calls `workPlanDB.CleanupAbsenceRows()` and then `workPlanDB.UpdateReferences()`, and the block ends there. The work assignment module has no hook into this sequence, so whatever it needs at startup never runs. I'll add a call to a work assignment startup-procedures class right after `UpdateReferences()`, inside the same block. That way it only runs when the other database steps run, and it sees absence rows already cleaned and references already updated. The worklist view model reads `Rows`, `WorkPlans` and `Approval` joined on references, so running earlier would probably act on stale data.

I'll resolve the class through `bootstrapper.Get<>()` rather than creating it with `new`. Its dependencies, probably a connection factory like the view model's, then come from the container, and the class must be registered there. The `UniInterop` using looks unused in this file now; I'll remove it and check that the file still builds. A test should confirm the procedures run once, and only after the reference update.